Several UI tests need to read back what the program produced: the PDF files the cups-pdf printer writes into ~/PDF and the mails saved under /tmp/detail-mail. Today, counting printed files lives privately in one test class, and the wait for cups-pdf's delayed writes is written inline. Other tests, such as the invoice and delivery-note mail tests, need the same reads, so they belong in the shared test helpers.

The Files module already gives tests PdfText, but counting printed PDFs is a private PrintedFiles in ClientSearchTests. It returns the current count of *.pdf in HOME/PDF, or 0 if the folder does not exist yet. That test then polls in a While loop for up to 30 s, because cups-pdf writes its files a moment after printing. I'm moving PrintedFiles into Files with an optional expected count. It polls every 500 ms and returns once the count reaches expected or 30 s have passed. Returning the count on timeout, rather than throwing, lets Assert.Equal report the real number. The default of 0 returns at once, which keeps the plain "count before" call.

I'm also adding LastMail, which returns the text of the newest file in /tmp/detail-mail, chosen by last write time. That saves each mail test from picking the file itself. It fails if the folder is empty, which is fine since callers check the count first. The inline loop in ClientSearchTests collapses to a single Assert.Equal(printed + 3, PrintedFiles(printed + 3)).